The Fibu main window's message handler decides which dialog, list or report to open by matching the incoming application ID (wParam) against bare numbers such as 464, 465, 499 or 45. Nobody can tell from the code which function a number means, and the values are easy to mistype or to let drift from the IDs defined elsewhere. I want the known application IDs in this dispatch written as their named application-ID constants, so the code reads as intent and stays tied to one shared definition. Runtime behaviour must not change.

Before the switch, the handler asks gFibuListWindow whether wParam is a list action. The Stapelverwaltung ID gets special handling there. After that, a large switch on wParam routes each ID to a child window, usually by sending message 8198 with some wParam/lParam pair. Some cases create a window, run a modal dialog or reorganise the database instead. Every case label is a raw integer. So are the indices into fcGlobal_ListWindow.Window in the Kreditor branch, where 499 appears five times. The only hint of meaning is the odd comment like "GuV, Bil" or "EBilanz-neu".

The problem is readability and consistency, not a bug. These numbers are application IDs that exist as named values in ProFIConstants, for example AQ_APPID_KONTENPLAN, AQ_APPID_BUCHUNGSJOURNAL, AQ_APPID_KREDITOR and AQ_APPID_DLGCONFIG. The related main-window code is moving the same way: it now uses AQ_APPID_ARBAHOMEPORTAL and AQ_APPID_DIALOG_BUCHEN instead of 329 and 324, and a Const entry for the "Mainmaske" profile key. Doing the same here keeps the Fibu code speaking one vocabulary.

I replace the case labels, and the repeated 499 index, with the matching constants. I keep every case body, argument and branch order as it is. The switch needs compile-time constants, so these must be const fields, which they probably are. If two constants happened to share a value, the compiler would reject the duplicate label, so that acts as a check. I do not go further and replace the second argument in calls such as Kontenblatt.SendMessage(8198, 424, lParam), or the 441 passed to FiFenster.Open and SetzeAufrufer. Those happen to equal the case value, but changing them widens the edit beyond the dispatch labels. I also leave message numbers like 8198, 16585 and 16696 alone, because they are message IDs, not application IDs. Several labels stay numeric too: 33, 39, 412, 423, 436, 452, 484 and 808. Probably they have no suitable constant yet, and I do not want to invent names for them here.

The main risk is getting a value wrong: mapping a label to a constant whose value differs from the old literal. That would silently reroute a menu action to the wrong handler, or to none. I check each pair one by one against the constant definitions. Some names are not obvious, so those pairs get a careful check: 45 to AQ_APPID_DLGCONFIG, 453 to AQ_APPID_HABUE, 804 to AQ_APPID_XBRL_GENERATOR, 455 to AQ_APPID_REUMPRUEFUNG and 491 to AQ_APPID_RECINPORT. The Stapelverwaltung check outside the switch compares against 466 with the same equality, so only its right-hand side changes.

Nothing else in this file needs touching. Callers that send these IDs as literals still work, because only the spelling on the receiving side changes. Whether other Fibu files still use the same literals needs a look later, but that is separate work.

To pin this down, a test should confirm that each constant used equals the literal it replaces. It should also confirm that sending each affected ID to the main window still reaches the same target window with the same parameters as before. The Kreditor path deserves its own check: it destroys any open list window at that index, sets the owner and caller to this window, then creates frmKonten with "KE".